In the DangKyNha business-layer lookups, the overloads that take a status flag (bStatus) along with a search value return the wrong rows. This affects SelectByNgayBatDauSoHuu, SelectByNgayHetHanSoHuu, SelectByThoiHanSoHuu, SelectByThoiHanSoHuuChoPhep and SelectByXaId, in both their entity-collection and DataTable forms. The status flag should limit results to records whose status (TrangThai) matches it. Today it is compared against the modification date instead, so callers get empty or meaningless results when they ask for only active or only inactive house registrations. These overloads need to filter by status correctly.

Each of these DangKyNha selectors builds a RelationPredicateBucket and adds two predicates. The first compares the search field with the caller's value: NgayBatDauSoHuu, NgayHetHanSoHuu, ThoiHanSoHuu, ThoiHanSoHuuChoPhep or XaId. The second compares DangKyNhaFieldIndex.NgayThayDoi with bStatus. The collection forms then call FetchEntityCollection. The RDT forms call FetchTypedList into a DataTable. Both pass iTop and sorter.

The second predicate is the bug. NgayThayDoi, by its name, is a change date, and bStatus is meant as the active/inactive flag. Comparing a flag to a date column either makes the provider complain or matches nothing. Either way the status filter never does what the parameter promises. The intended column is the entity's status field, TrangThai. The same name shows up elsewhere in this BLL: SaoLuuDonDangKy's SelectByRDT takes a _TrangThai parameter, and VanBanHanChe's status predicates are also being moved onto a TrangThai field index. So this looks like one systematic mis-mapping of the status column across generated manager classes, and not a one-off typo.

The fix is small. In every status-taking overload, the second CompareValue should target DangKyNhaFieldIndex.TrangThai and keep ComparisonOperator.Equal and bStatus. Nothing else in these methods changes: the first predicate, the adapter creation, the iTop and sorter handling, and the return values stay the same. I don't want to drop the status predicate or treat bStatus as optional. That would change the meaning of overloads that callers chose specifically to filter by status. I also don't want to rename or reorder parameters, because callers depend on the signatures. TrangThai needs to exist as a member of DangKyNhaFieldIndex for this to compile. I should confirm it does, and that its type fits the type of bStatus, since a mismatch would only fail at query time.

There are ten occurrences, two for each of the five lookups. All of them need the same correction so the collection and DataTable variants behave alike. Any other overload in this class that also takes bStatus deserves a look for the same mistake. Related manager classes also deserve a check for status predicates bound to the wrong column. VanBanHanChe's are being switched from a Status index to TrangThai, so other managers may still carry stale column references.

For edge cases, the iTop and sorter arguments pass through unchanged, so their behaviour carries over. Rows where TrangThai is null will not match an Equal comparison against a concrete flag, which is probably what callers expect. Because the ordering of the two predicates in the bucket doesn't change, the generated WHERE clause should differ only in the column referenced.

A test should insert DangKyNha rows that share a search value, for example the same XaId or the same NgayBatDauSoHuu, but have different TrangThai values. It should then check that each status overload returns only the rows with the requested status, for both flag values. It should compare the collection and DataTable variants to make sure they return the same set. It should also confirm that a non-zero iTop still caps the count. One case should have rows whose NgayThayDoi happens to vary independently of TrangThai, which shows the filter no longer depends on the change date.